The report test that checks the second row's DEC_DEPRE value of 200 can fail even when the figure is correct, because the cell's value may not come back as a Decimal. The check should compare the amount as a number, so it fails only when the depreciation value is actually wrong.

The line before this one reads ALL_DEPRE, ACC_DEPRE, PRE_DEPRE and NET_CAL_PRICE through the Amounts helper, which probably converts each cell to Decimal. The DEC_DEPRE check does not go through it: it passes rows(1)("DEC_DEPRE"), an Object, straight to Assert.Equal next to 200D. That call most likely compares as Object, so a boxed Double, Int64 or other numeric type from the database is not equal to 200D even when its value is 200. I need to look at which type the driver and query actually give this column.

The fix I have in mind is to wrap the cell in CDec so both sides are Decimal. I could pull the value through Amounts instead, but a single conversion is clearer for one column. If the cell is DBNull, CDec throws, which still fails the test, and that is acceptable. The expected value stays 200D, and the other assertions stay as they are.